Both places that paste a clip's fit onto a sign read the sign's pose into cryptic locals (w, tl, sq here; x0, z0, known elsewhere) and pass them to Fit.Repose in a different order. This makes it hard to tell whether the order is correct. The names should say what each value is, the same way in both spots, with no change in behaviour.

Right now this paste path calls SignPose.Read(root, out w, out tl, out sq). It then calls Fit.Repose(clip.Fit, tl, w, sq, clip.C0x, clip.C0y), so the second value read goes in first and the first value read goes in second. The other paste path does the same crossing with x0, z0 and known. Neither set of names says what the values are, so the swap looks like it could be a bug. I am going to call them tilt, turn and edge, which probably matches what SignPose.Read hands back. Then Repose visibly takes turn before tilt, and a reader can check the order against Repose's own parameters.

This is only a rename. The positional mapping has to stay exactly as it is: the first out value still goes into Repose's third slot, the second into its second slot, and the flag into its fourth. If I "fix" the order while renaming, every pasted fit will change. SignFit.Keep and the clip.C0x, C0y and C0Known arguments stay untouched. Both files must use the same three names so the two paths read the same. A test should paste a clip with a fit onto a sign with a non-trivial pose and check that the kept fit is unchanged from what it is today.